The AES helper in the Cryptography namespace cannot be set up from a password and salt, so callers have no consistent way to get the same key and IV on both the encrypting and decrypting side. Constructing it from a password and salt should make the same password and salt decrypt what they encrypted.

The class already has members for a salt, a key generator and an AES provider (saltBytes, keyGenerator, aesProvider), and its methods probably use aesProvider. Nothing ties the key and IV to a password yet. What is missing is a constructor that fills them in from a password and salt. Without it, encryption and decryption cannot agree on the key material.

I will add New(password, salt). It keeps the salt, builds an Rfc2898DeriveBytes from the password and salt, and creates an AesCryptoServiceProvider. Then it takes 32 bytes for the key (AES-256) and the next 16 bytes for the IV from the same generator. The order of the calls matters, so it must stay fixed. Rfc2898DeriveBytes needs a salt of at least 8 bytes, and I note that in the doc comment rather than checking it myself. Callers that build the class some other way still need a look. A test should encrypt and then decrypt with two instances built from the same password and salt, and check that the data comes back unchanged.